The Synerject M3D engine ECU class no longer builds against the current ISO 15765 protocol library. That library now uses a single, consistent set of names for bus numbers, addressing formats, diagnostic service identifiers and negative-response reasons. The sibling ECU classes are being brought onto that set, and this class still refers to the old names. It needs to compile again and keep talking to the M3D exactly as it does now. That means the same bus, the same 29-bit addressing, the same request bytes, and the same treatment of "response pending" negative replies.

Today the M3D class is written against the old names. The constructor marks the bus as not yet known with BusNumber.NONE. InitializeECUProtocol starts an Iso15765Engine with AddressFormat.Iso11783 on BusNumber.Bus_1, and sets the packet defaults to the same format. The request helpers send services named ReadDataByLocalIdentifier, StartRoutineByLocalIdentifier, ReadDTCByStatus, InputOutputControlByLocalIdentifier and WriteDataByLocalIdentifier. Every reply check compares resp.Service with Iso15765Service.NegativeResponse, and lets through only a payload byte equal to NackCode.ResponsePending. None of those identifiers fits the library's current vocabulary, so the class fails to compile. The sibling classes each used their own spelling, such as reservedBus, Undetermined, None, bus1 and Zero, and they are converging on one set.

My approach is a straight rename with no behaviour change. The "not connected yet" marker becomes BusNumber.Unknown, matching the M3C, Fentanex and M3D ETC constructors. The services become ReadDataByLocalId, StartRoutineByLocalId, ReadDiagnosticTroubleCodesByStatus, IoControlByLocalId and WriteDataByLocalId. The negative reply becomes Iso15765Service.NegativeAcknowlege, with that spelling, because that is the library's identifier. The pending code becomes NackException.NackReason.OperationPending. I keep each method's structure, its log text and its ECUState handling exactly as they are, so anyone reviewing can see that only names moved.

The two parts that need real thought are the bus and the address format. The old Bus_1 probably counted buses from zero. The M3C mapping bus1 to CAN2 and the Fentanex mapping Zero to CAN1 point the same way, so Bus_1 becomes CAN2 here. I will still confirm this against the library's enum values rather than trust the pattern. For addressing, the engine and the packet defaults both used Iso11783, which is 29-bit addressing, so both become Extended29bit. The two calls have to stay in step, or packets built with the defaults would address the ECU differently from the engine.

I could have added an alias layer or extension constants that keep the old names alive. That would spare this file but leave two vocabularies in the codebase, which is the divergence the sibling classes are removing. Casting raw bytes in place of the enum members would also compile, but it would hide which service each request is meant to be. Renaming to the library's own members keeps everything readable and consistent.

Several edge cases need checking. The numeric value of each renamed service must match the old one, because the service byte goes on the wire. This matters most for ReadDiagnosticTroubleCodesByStatus and IoControlByLocalId, where the name changed more than a suffix. OperationPending also has to carry the same code value as ResponsePending. Otherwise every pending reply would start throwing, or a real failure would slip through as pending. I also need to look at the other files using these enums, such as the reflash and security helpers. Further files are changing as well, so any reference left on the old names will surface when I build.

For tests, I would pin down several things. The bytes produced by each request helper must be unchanged, for example the ResetTPS routine with 0x21, the adaptive reset with 0x22, and the PIN, VIN and model-number writes under local identifiers 0x92, 0x90 and 0x93. InitializeECUProtocol must ask for extended 29-bit addressing on the bus the M3D actually sits on. A negative reply carrying the pending code must be returned to the caller, and a negative reply with any other code must still throw.